The battle tests only cover winning, losing and reviving. Most of what a player does on the board is never checked: link charging, pet skills cast from their icons, the god orb, the battle option that skips the skill cut-in, auto battle and its unlock, and the pause screen with missions, sound and quit. The battle is also entered with a bare id, so its name and number are never shown. Clearing the final wave does not reliably end the battle. I want each of these behaviours covered through the real UI, and the battle won as soon as its last wave is cleared.

Right now each test enters battle 101 by building a BattleObject from the string "101". Nothing gives the battle a name, number, chapter or stage, so a pause screen that shows "2-1. Cinder Gate" cannot be tested. Enter also calls ToLobby itself and takes a seed argument that nobody ever changes. That blocks any test that has to edit the player's saved data, restart and then go to the lobby, and the auto-battle unlock test needs exactly that. I'll have Enter build the BattleObject from a SimpleJSON node parsed through the Stubs assembly, with the id, name, number, chapter and stage filled in. I'll drop the seed parameter and pass "seed" to RenewTable directly. Each test will call ToLobby itself. The repeated lookup through the host's load context moves into one helper that takes a type name and an assembly.

The game-side problem is in CoreGameSystem.updateWorking. When all enemies are dead it returns early if Mode.IsAllWaveClear(), and its comment says the last wave's clear "ends the battle elsewhere". So victory after the final wave depends on some other path, which is probably why the old test needed a full second round of three links. I'll make updateWorking start GameClear() when every wave is clear and NextWave() otherwise, both behind the same coNextWave guard. That way the end of the battle is decided in one place, and killing the last wave with a single link, or with a pet or god skill, wins straight away. The winning test then needs only one link in wave two and a longer wait.

The existing tests also repeat the three Round1 links followed by a wait. I'll fold that into one helper and delete Round2. In the revive test, the wait after the links then comes from that helper and no longer sits in the click sequence. The displayed team HP is now 4412/4412 and not 1997/1997. I'm raising StrongEnemy's attack to 9000 so that one strike still takes the team to 0. I should check that value against the team's actual stats rather than assume it.

For editing player data I'll read init.json from Data, change it as a JsonNode and write it back. With that I can set me.meta.completed_battle_id["1011"] to completed, restart, and show that the Auto button turns on. Before that change, it must show the alert saying auto battle opens after chapter 7-2. Answer no longer creates directories, so every path it writes to must already exist under Data. That holds for battle/101 only if the fixture ships with it, and I still need to confirm that.

The new tests should pin down observable behaviour. A two-block link costs no move and charges nothing. A longer link costs one move and charges only the pets of its colour, with 1050 reading 811 and 1045 reading 568. The skill of pet 1028 goes from CD 1 to ready after a round, shows its description, plays Annie's cut-in and ends the battle. The god orb shows charged after two links and casting it moves to wave 2. Turning on SkipGod in the settings' battle options removes the cut-in. Pause shows the stage name and the first mission. A music level set in the sound panel persists after resuming. Quitting gives a Defeat screen and an end report with is_win "0".

One edge case is the opening two-block link in the charge test: it must not be counted, so Moves stays at 3. The quit path also goes through the same end request, so Report can be fixed to the battle-101 end path instead of taking a parameter.